The direct-input service recognises the MOZA HID native virtual device by a fixed GUID that is defined on the settings service. Every place that lists, reads, drives force feedback on, or stops that device checks against the settings service's constant. The identity of this device belongs with the HID reader that actually serves it, not with settings. As things stand, input handling is tied to the settings service for no real reason. The identity should live with the reader, and all the device-handling paths should agree on it. A device the user has already chosen must keep being recognised.

Today DirectInputService compares device GUIDs against SettingsService.MozaHidNativeDeviceGuid in seven places. When it builds the device list and _mozaReader.IsActive is true, it adds a "MOZA HID Native (USB25)" entry with that GUID, but only if the list does not already hold one. Acquisition returns early for that GUID because the direct HID reader handles it. Axis reads, the all-axes read, force feedback, stopping force feedback and button reads all send that GUID to _mozaReader. The constant that decides this routing sits on the settings service, even though only the reader gives the GUID any meaning.

I want the reader to own the synthetic GUID as MozaHidReader.SyntheticGuid, and every one of those checks to compare against it. I could leave the constant on SettingsService and add an alias on the reader. That would still leave two names for one identity, and the next comparison someone writes could pick either. Pointing all the comparisons at one owner is simpler. It probably also stops input code from touching SettingsService just to name a device, which matters now that tests send per-user data to a temporary folder.

The main edge case is persisted selections. A device the user saved earlier is stored by GUID, so the reader's constant must carry exactly the value the settings constant had. Otherwise a saved MOZA selection would stop matching after the update. I also need to check the rest of the project for other users of SettingsService.MozaHidNativeDeviceGuid, such as settings loading, UI pickers or migrations. Each of those should move to the reader's constant, or the old member should stay as a forwarder until none are left. The behaviour of each branch itself stays the same: axis reads still fall back to centred values for axes that were not read, and force feedback still sets the window handle before it drives the reader.

A test should check that enumeration with an active reader adds exactly one entry with the reader's GUID, even when called again. It should also check that reads for that GUID go to the reader and not to DirectInput. It is worth a test that the reader's GUID equals the previously stored value, so saved selections keep resolving.